In CanControlScript, the OnCollisionEnter handler names its parameter `box`, which wrongly suggests it only handles box hits. It actually handles collisions with traffic cars, road barriers and anything else. A name that describes a general collision would make the health and tint logic easier to follow.

OnCollisionEnter takes a Collision that I call `box`. It returns early in effect for objects tagged "IgnoreCollision". For every other object it takes 15 off truckHealth. It then checks for the "trafficCar" and "RoadBarrier" tags, and only the final else branch goes on to the red tint flash. The name `box` does not match any of these cases. It makes a reader think the handler is meant for crates or boxes when it fires on every contact. I am renaming the parameter to `collision`, which is the usual Unity name. I am not restructuring the empty if/else-if branches, because the point here is readability and the behaviour should not move.

This is a local rename inside one method. Nothing outside the method refers to the parameter, so no callers need to change. I am doing the same kind of clean-up in ExcavatorOperationScript, where `det`/`comList` become `vehicleSounds`/`vehicleSound`. A test only needs to confirm that collisions still cost 15 health, that "IgnoreCollision" objects still cost nothing, and that only untagged-case hits trigger the tint.